The field that counts script errors during a schema import is called stageIndex. The name suggests a pipeline stage, not an error tally, so readers need a comment to learn that it fills the IgnoreErrors summary. I want the field to be named for what it holds, so the code explains itself. Behaviour and output must stay exactly the same.

Today the uint field stageIndex is set to zero together with failed at the start of a run. GenerateError increments it each time a script error is reported. When ignoreErrors is set, it goes as the format argument into SR.ExecuteScriptFinishPage_Succeeded. Nothing in these places treats it as a stage. It is purely the error count. That is why the summary code carries a two-line comment explaining the name, and the doc comment on GenerateError has to spell it out too. Renaming the field to errorCount makes the explaining comment at the summary line unnecessary, so I drop it. I keep the doc comment on GenerateError and just update the name there, because its example of three errors giving a summary with 3 is still useful. Keeping the type as uint and leaving the reset where it is means no behaviour changes.

The field is private, so the rename should stay inside this class. I should still search the project for any other use of stageIndex, such as reflection or partial class pieces, before relying on that. A test can pin the behaviour down. Run a script with three errors under IgnoreErrors and the summary shows 3. Run it again, and the count starts from zero rather than carrying over from the first run.